Parsed SecurePro response frames report the sequence number and the control flag swapped. The sender places the sequence number at byte 1 and the flag at byte 2, but parsing reads them the other way round. Replies therefore can't be matched to requests and their flags are misread. The parser should read both fields from the positions the sender writes them to.

Right now the response class reads `Flag` from `Frame[1]` and `SequenceNumber` from `Frame[2]`. The frame-layout comment in the parse loop follows that same order: address, flag, sequence number, function, and so on. According to the test expectation that comes with this work, Pack writes the sequence number first and the flag second, so the response side has the order backwards. A frame like `05 01 80 …` gets a flag of 0x01 and a sequence number of 0x80 when it should be sequence 1 with the response flag. The fix is to swap the indices in both getters and in their private setters, so every access uses the same positions. I also correct the layout comment so nobody brings the old order back. Moving Pack to match the parser would be wrong, because that would change the wire format.

The header-length checks and the later field offsets don't depend on which of the two bytes comes first, so they stay as they are. A test should parse that empty trans-Modbus reply and assert sequence number 1 together with `SecureProFlag.Repsonse`. The enum name is spelled that way in the code. The request side still needs a look to confirm that Pack really uses this order.